XSD `integer` and its sign-restricted forms (`negativeInteger`, `nonNegativeInteger`, `nonPositiveInteger`, `positiveInteger`) are mapped to a 32-bit `int`. These schema types have no size bound, so large values overflow. They should map to a type wide enough to hold them, the way `unsignedLong` already does.

Right now the switch on the lowercased type name returns `typeof(decimal)` only for `decimal`, `float` and `unsignedlong`. The `unsignedlong` case is commented as being widened because it exceeds Int64. The unbounded integer family (`integer`, `negativeinteger`, `nonnegativeinteger`, `nonpositiveinteger`, `positiveinteger`) falls through to `typeof(int)` together with `byte`, `unsignedbyte`, `unsignedshort`, `int` and `short`. That is wrong, because XSD puts no limit on those types. Moving them up to Int64, as `unsignedInt` is, would only push the limit out. Decimal is the widest type the method already uses, and it matches how `unsignedLong` is handled, so I group these with the decimal cases and update the comment to give the reason.

The bounded small types keep returning `int`. The null and empty name handling stays the same. Callers that cast values of these types to `int` probably need a look. A test should confirm that each of the five names now yields `decimal`, regardless of case, and that `byte`, `short` and `int` still yield `int`.